When the race director answers the safety-car popup by choosing the virtual safety car, the app should deploy the VSC, and ending the neutralisation should end the VSC. Today that path is keyed to a "green flag" answer, which is wrong and confusing. The popup's choices are also expected to match the options it actually offers.

Right now _SafetyCarCommand stores answer.Type in AccidentTypeDeployed and calls _VirtualSafetyCarCommand only when the type is AccidentType.GreenFlag. The end-of-neutralisation branch uses the same test to decide whether to call OnEndSafetyCarEventHandler(this, false) or take the real safety-car path. The accident type enum now holds None, VirtualSafetyCar, SafetyCar and RedFlag, with no green flag value. So both comparisons need to check VirtualSafetyCar. I also need to reword the summary comment so it says the virtual safety car answer leads to VSC.

The two checks have to stay in step. If they did not, a VSC could start and then be ended as if a real safety car were out. Other places that compare against GreenFlag, such as the popup that builds the answer, probably need the same rename and still need a look. A test should check that a VirtualSafetyCar answer starts the VSC and that ending it calls the handler with false. It should also check that a SafetyCar answer still goes down the phantom safety-car path.